The trailer-connection broadcast still uses a receiver name, ServerOnlyInclusive, that is out of line with the Server, Owner and All receiver names the rest of the project's networking code uses, so it probably no longer builds. Trailer connection state, the layer and the optional driver, should reach every peer so all players see the same trailer.

When the trailer connection changes, this method sends RPC_CLIENT_TRAILER_STAT_CHANGED with a timestep, the layer cast to sbyte, a has-driver flag and, only when that flag is true, the driver's network id. Both branches address it to RPCRecievers.ServerOnlyInclusive. Other call sites are moving to a smaller set of receiver names (Server, Owner, All) and dropping AllClients, Everyone and Host, so ServerOnlyInclusive probably has no counterpart any more and this call site needs updating.

I could narrow it to Server, but the handler is ClientTrailerStatChanged, a client-side reader, and the leading timestep exists so receivers can drop out-of-order updates. That matches how FlashLight and PlayerStandButton broadcast state, so All fits better. Whether All also delivers to the sender, and whether reapplying its own state there is harmless, still needs a look. The payload order and the conditional driver id stay exactly as they are in both branches. A test should connect and disconnect a trailer with and without a driver and check that every peer ends up with the same layer and driver, and that a stale timestep is ignored.